The simulation block setup still refers to the work and block layer names through the current instance. Those names are meant to be class-level settings shared by all callers, so the code must refer to them that way and still build.

In DefineSimBlockAllVisible the code finds the ELVOVEX_SIM parent layer and calls CreateOrGetChildLayer twice. The first call creates or reuses the work layer (cyan) and the second the block layer (light blue). Both pass the name as this.SimWorkLayerName and this.SimBlockLayerName. If those members become static, probably so that other code can reach the layer names without an instance, C# rejects access through this. So the qualifier has to go at each use. Making them instance members again would only undo the intended sharing, so I won't do that.

The logic does not change. The names, the colours and the destLayerIdx < 0 error path are the same. The only check is that both calls still resolve to the same members and not to a local or to an inherited member of the same name. Other uses of these names elsewhere in the class, or in other files, probably need the same fix, and I still need to look for them. A build that passes, plus a run showing both child layers created under ELVOVEX_SIM, is enough to verify this.